The script-loading code uses vague local names such as obj, temptests, grouptag, tempgroup and t. These names make it hard to follow what each variable holds when reading how test files are loaded and how tests and group tags are collected. Rename them so each name says what it holds, and drop needless temporaries. Behaviour must stay exactly the same.

In GetObjectFromFile, a local called obj holds the result of deserializing the file. It starts as null, and the method returns null early if the file does not exist. It is set from GetObjectFromStream on both the encrypted and the plain branch. GetObjectFromStream builds an XmlSerializer, creates an XmlReader over the stream with XmlResolver set to null, and then passes the result through its own obj temporary before returning it. Neither name tells a reader much. In the file that uses this method, temptests, grouptag, tempgroup and t are just as vague, and grouptag is misleading because it is a stack of TestGroup objects, not tags. I'll rename obj to loadedObject in GetObjectFromFile and keep it as a variable there, because the try/finally must close the source stream before returning. In GetObjectFromStream I'll return the Deserialize result directly, since the temporary adds nothing.

In the other file, temptests becomes fileTests, grouptag becomes pendingGroups (it is the work stack of subgroups still to visit), tempgroup becomes subGroup, and t becomes foundTest. This is a pure rename. The control flow, the early null return and the finally block all stay as they are. No test should need to change. Existing tests that load test files, and tests that resolve a test by filename and tag, should pass as before. That includes the null result for a missing file and the collection of tags from nested subgroups.